The per-provider rows in our Excel reports come out wrong in two ways. On a PC set to a locale that uses a comma as the decimal separator, values such as total billed, the percent columns, financial error and RVUs are written in that local format. Excel then has to repair the file, or it misreads the numbers. Also, when additional statistics are on but a provider has no diagnosis or procedure stats, every later cell in that row sits under the wrong heading. Numbers must open correctly on any locale, and every cell must line up with its header.

Right now each numeric cell in the provider row gets its text from a bare ToString(). This covers stats.TotalBilled, the EM accurate, under-coded, over-coded and wrong-category percent values, GetFinancialErrorExcel(isNet), the rounded ProviderRVU and UserRVU, ProviderPointPercent, and the PercentCorrectExcel and PercentIncorrectExcel values on DxStats, ProcedureStats and ModStats. A bare ToString() uses the current thread culture. The cells are marked with DataType CellValues.Number, and the stored value has to use a period as the decimal point. Under a culture such as German, 0.875 is written as "0,875", and the workbook stops being well-formed for Excel.

The fix for this is to pass CultureInfo.InvariantCulture to every one of those ToString calls. Invariant formatting always uses a period and adds no group separators, so whatever text comes out is what Excel expects. I prefer this to setting the thread culture around the export. That approach would silently affect any user-facing strings built during the same run, and someone could remove it later without noticing. Putting the culture on each call keeps the intent where the value is written. The same bare ToString pattern shows up in the other Excel writers, including the totals row, the summary block and the header numbers that are divided by 100. Those need the same treatment or the bug simply moves there. The Math.Round(...,2) calls keep their rounding, and only the formatting changes.

The second problem is column drift. The diagnosis and procedure block is only written when IncludeAdditionalStatistics is on and both DxStats and ProcedureStats are non-null. The comment already admits that otherwise the ten columns are skipped for that row alone, while the header still lists them. col is never advanced in that case. The cells are probably referenced from col, so everything after the block, such as the modifier columns, lands ten columns to the left of its heading.

I can see two ways to fix it. I could append ten empty styled cells, similar to what the detail sheet does for header columns a visit lacks. Or I could just move col forward by ten when the option is on but the stats are missing. Cells in a row carry explicit references, and a sparse row is valid, so advancing col is enough. It also avoids inventing styles for cells that hold nothing. The skip must only happen when IncludeAdditionalStatistics is true. If the option is off, the header has no such columns, and advancing col would open a gap of its own. The count of ten has to match the number of cells the block actually writes: total, count, percent, count, percent for diagnosis and the same set for procedures. I'll recount those before settling on the number and update the comment to describe the new behaviour. The modifier block's handling of a null ModStats is a similar pattern and still needs a look to see whether it lines up with its header.

Edge cases I care about are a provider with only one of DxStats or ProcedureStats present, since the whole block is still skipped and col must still move ten, and rows where the RVU or point-percent columns are absent, which shift the starting position but not the width of the gap.

For tests, I want to run the provider-row writer with CurrentCulture set to a comma-decimal culture and assert that each numeric CellValue parses with the invariant culture and contains no comma. I also want to build a row with IncludeAdditionalStatistics on and DxStats null, and check that the first cell after the block has the same column letter as in a fully populated row. A third case is the same row with the option off, where nothing should shift.